Several COM classes in the miraVan namespace, this one included, list IDocumentEvents among their interfaces but do not supply all of its members. Because of that the project does not build. The missing event members need to be filled in so these classes compile again.

This class already declares a run of runtime-implemented extern members such as ViewRefreshed, each marked InternalCall. But IDocumentEvents has two members the class does not provide: BeforeCloseDocument, which takes an out bool Cancel, and OnContextMenu, which takes int X and Y. The compiler therefore reports that the interface is not implemented. The same gap exists in a number of sibling classes, and I am filling it the same way in each so they stay consistent.

I will use explicit interface implementations instead of public virtual members. That keeps these two event callbacks out of the class's public surface and avoids clashing with any same-named members from other interfaces. I will give them DispId 4 and 7 so dispatch-based callers still reach them. I will mark them InternalCall, as ViewRefreshed is, and add MethodCodeType.Runtime, which ViewRefreshed does not carry, so no body is needed.

Parameter shapes must match the interface exactly, including the out modifier on Cancel. A test should check that the build succeeds, and that reflection maps IDocumentEvents.BeforeCloseDocument and OnContextMenu on this class to methods carrying DispId 4 and 7.